In UnActivtePreviousDot, the two locals p1 and p2 give no hint of which indicator dot each refers to. Readers have to lean on the comment to follow the bounds checks. They should have descriptive names, and the method should behave exactly as it does now.

UnActivtePreviousDot takes a page position. It resets up to two indicator ImageViews to the page_Indicator drawable. p1 is the position itself, and it is reset only when greater than 0. p2 is position + 2, and it is reset only when it is at most 20. Each dot is found by reflecting on Resource.Id for a field named "dot" plus the number. The comment explains this with page 3 as the example, but the checks use p1 and p2, which say nothing. I'll rename them to previousDot and nextDot and update the comment so it refers to the new names.

The first branch builds its field name from position rather than p1. The two hold the same value, so I'll leave that expression alone. I'll keep the misspelled method name too, since callers probably depend on it. Nothing outside this method needs to change.

A test should confirm the behaviour is unchanged. At position 0, only dot2 is reset. At position 3, dot3 and dot5 are reset. At position 19, only dot19 is reset, because 21 exceeds the limit of 20.